The owner-check action names are scattered and inconsistent. Tray and settings code qualify them through `OwnerGuard`, the security screen uses a bare `ChangeSecurity`, and "settings" means different things in different places. Callers should use one clear, consistently named set of protected actions.

Right now the tray controller gates StopProtection and ExitApplication through `_gate.Demand(OwnerGuard.ProtectedAction...)`, with only `PelneDex.Core.Security` imported. So `ProtectedAction` is reached as a nested member of `OwnerGuard`. The security view model already writes `ProtectedAction.ChangeSecurity` without that prefix, so the call sites disagree. I'm moving the guard types into their own namespace so callers import it once and name the enum directly. I'm also renaming the ambiguous members to ChangeSystemSettings and ChangeSecuritySettings. I'm not leaving an alias in the old place, because keeping two spellings alive is exactly the inconsistency I want to end.

In this file I only add the new using and drop the prefix. StopProtection and ExitApplication keep their names, and the control flow is unchanged: a refused demand still calls UpdateMenu or returns. The settings view model needs the same import and the new name, and the security view model needs the new name. I'll also clean up the leftover status and action enums next to AppSection. Tests should check that each protected operation still maps to the intended action. They should also check that a refused Demand leaves the monitoring state untouched and keeps the app running.